In the UI class, RequestBanner and RequestInterstitial each declare the local ad unit ID on one line and assign it from gameManager on the next. This is needless noise. Each should declare and initialize the ID in a single statement, with ad behaviour left exactly as it is.

Today RequestBanner declares a string adUnitId and on the following line sets it to gameManager.admobBannerID. RequestInterstitial does the same with gameManager.admobInterstitiaID. In both methods nothing happens between the declaration and the assignment, so the split adds a line and makes a reader check whether the variable can be used before it is set. I plan to merge each pair into one initialized declaration. That is the smallest change that removes the noise. I am deliberately not touching the spelling of admobInterstitiaID or addmobBannerPosition. Those are fields on gameManager, and renaming them would reach beyond this cleanup into whatever defines and sets them.

The value each variable holds is identical before and after. The banner position check on addmobBannerPosition and the InterstitialAd construction still receive the same adUnitId, so behaviour does not change and nothing else has to move. Ad calls are hard to unit test. A quick check that the banner and the interstitial still load with the configured IDs should be enough.